The in-headset settings panel offers only the option toggles. Users cannot reach the hub's data policy, cookie notice or imprint from it, although the panel data can ask for those buttons to be shown. The panel should show the enabled ones, and pressing one should open the hub's text in a simple dialog. Merely opening the panel must not change any saved option.

Today UserSettingPanel wires four toggles to UserSettingData and shows or hides them from SettingPanelDataModel. Nothing acts on the showButtonDataPolicy, showButtonCookieNotice and showButtonImprint flags. I plan to add three serialized buttons, show or hide each in the same place the toggles are set, and on click call PersistantCanvas.ShowSimpleDialog with the matching string from DataContainer.instance.hubSetting. The host that builds the panel also has to create these as world buttons below the options. I am also moving gazeDelayClickConfirm into the shared world-button helper and the option toggles rather than setting it only on the two VR control buttons. That way a passing gaze will probably not press a link or flip a toggle on its own.

The existing test should go on proving that a click flips enableStreaming. I will add a check that UserSetting.json is byte-for-byte the same right after the panel opens, since SetToggle writing values could fire onValueChanged. The test should then assert that the three buttons are listed in order on the screen. Last, clicking Imprint should open SimpleDialog(Clone) with the sample imprint text.